The getters in this SMF section class read 8-byte counters through a separate helper under `Fields`. The rest of the library reads its fixed-width fields through the shared big-endian doubleword type, which today cannot read from a byte array at an offset. I want every doubleword counter in this section, and in the related SMF30 and type 113 code, read the same way, with no change to results. Truncated sections must still read as null. The values must still come out big-endian, and the derived getters must still scale by ten.

Each getter in this class copies `this.data` and checks that the array reaches the end of its field: `Length >= 8` for offset 0x00, and so on up to `>= 64` for 0x38. It then returns `Fields.doubleword.to_int64(data, offset)`. If the check fails it returns null. Two of the getters multiply the value by 10. Routing these reads through `Fields` is the odd one out. The sibling SMF30 section does the same thing, and the new type 113 counter constructor and the smf92 getters want a direct call on the width type. So I am adding `doubleword.to_int64(byte[], int)`, which builds the value from two `fullword.to_int` reads, high word first. I am also adding a `signed_doubleword.to_int64` that casts that result to `long`.

I am not keeping the `Fields` helper and having it forward to the new method. A second name for the same read is exactly what I want to get rid of. Every caller uses the type name directly, just as `halfword` and `fullword` are already used. The length guards stay exactly as they are, so the new reader is never reached with an offset it cannot serve. It needs no bounds handling of its own. The new `doubleword.to_int64` returns `ulong`. I still need to check that the declared return types of these properties, and whatever `Fields.doubleword.to_int64` returned before, match it. A signed/unsigned mismatch would either fail to compile or silently change the sign of large counters. Once the callers have moved, any remaining references to `Fields.doubleword` elsewhere in the project need a search.

A test should put a known 8-byte big-endian pattern at each offset and check that the matching getter returns it. The high and low words should differ, so that a swapped word order shows up. Arrays one byte shorter than each threshold should return null. The scaled getters should return exactly ten times the raw value. For the SMF30 section, I also want a check that the flag bits still force null.